Leave encashment amounts come out wrong because the payment rate factor is looked up with the wrong identifier. It should be looked up for the employee, not for the common record. Also, when the two service methods fail with an exception, the caller gets back a result marked as no error, so failures look like successes. Callers need to see a real error status.

In the loop that builds leave details, each entry gets Leaves and a Rate from FullFinalCalculation. Amount is then Leaves times Rate times GetLeavePaymentRateFactor. The factor lookup is passed LANRERIAConvert.ToGuid(info.CommonInfo.ID) as its second argument, next to the state ID and the leave ID. From the context, that parameter should identify the employee, and CommonInfo.ID is probably a different record. So the factor may not match, or may fall back to a default. The fix is to pass info.Employee.id and leave the state, leave ID, null argument and error out-parameter as they are. I'd still confirm the signature of GetLeavePaymentRateFactor to make sure that slot really expects the employee.

Separately, two service methods catch every Exception and return a LANRERIAServiceRetObject with LANRERIAServiceError.None and ex.Message. A caller that checks the error code sees success. Changing it to LANRERIAServiceError.InvalidInput makes the failure visible while still carrying the message. InvalidInput is the code I'm using, though some exceptions may not really be input problems. Tests should check two things. The amount must use the employee-specific factor: with 10 days at 500 and factor 1, the result is 5000. A thrown exception in either method must produce a non-None error with the message kept.